Two problems affect the bad-block table load and the erase MP flow. When loading the bad-block table, a copy whose earlier pages fail still counts as good if its last page reads well. If no copy passes at all, the table is still parsed from stale buffer contents. Separately, every domain in the initial erase flow selects physical CE 0 instead of its own mapped CE. Loading should fail cleanly when no copy is fully readable, and each domain should select its correct CE.

In the BBT load loop, each page of a copy goes through HLF_ReadBBT. A failed read only sets pgReadStatus to false, and the loop keeps going. A later successful page can then overwrite that status, so only the last page decides. After the copy loop, the code parses the bad-block count and block numbers from the buffer whether or not any copy passed. That can feed garbage into the bad-block list. I'll break out of the page loop on the first failure, so a copy is good only when every page reads. After trying all copies, I'll return false if pgReadStatus is still false. I won't try to salvage partial data from a copy, since a table that only partly reads isn't trustworthy. The existing comment describes the old behavior, so it needs rewriting.

In InitialEraseMPFlow, phyCEVenderInfo is a 4-byte array that is never written. SelectPhysicalCE(phyCEVenderInfo[i]) therefore always receives 0. The vendor-info branch just above appears to fill physicalCEIdxMap, so I'll index that instead and drop the dead array. I still need to check that physicalCEIdxMap has at least MPParameters.Count entries. A test should cover three cases: a copy whose first page fails but whose last page succeeds is rejected, all copies failing makes the load return false, and each domain selects its mapped CE.